Running several job-run tests one after another in the same process, such as the new items run tests, leaks state between them. Each run starts a fresh game, but the previous run's game mode, logic objects and actors still answer engine commands. A request therefore goes out once per earlier run. Windows, the game thread and game mode, the assigned server line and the items the server handed out also carry over. Each run should start from a clean slate and leave one behind, so that tests can be run in any order and each checks only its own traffic and state.

Today the run harness resets host tables, unloads windows and closes the TCP connection before it calls Player.Program.StartScene. On Dispose it reloads hosts, handles a live GameThread, closes the socket and disposes the server. Nothing touches CommandManager, and that manager is static. Every run's Main builds its own GameMode and logic, and their command listeners register there and never leave. After a few tests, one command reaches several game modes and logic objects, and each of them sends the request, so assertions like "tcp: recv 16010 …" see duplicates or stray traffic. The same applies to TGameState's game thread and GameMode, ServerLineManager's serverLine, and PlayerGameInfo's GoodsInfo. The items tests put goods in cells and check counts, so leftover goods would break them.

CommandManager offers no public way to drop listeners by owner, so I'll reach the private "listeners" dictionary through reflection. In each list I'll remove every delegate whose Target is a GameMode, a TLogicBase or an Actor. This keeps listeners that belong to other, longer-lived parts. Clearing the whole dictionary would be simpler, but it would likely remove registrations that something outside the per-run game made once and relies on. I'll run this cleanup both before StartScene and in Dispose. Doing it before StartScene covers earlier tests that didn't clean up, and doing it in Dispose leaves nothing behind. If the field is ever renamed, the reflection lookup breaks at runtime, which is fragile but acceptable for a test harness.

In Dispose I'll also unload all windows first, so the window managers forget them. Then I'll null the game thread and game mode, set serverLine back to 0 and clear all goods. The tests should show that a single request appears exactly once in the log, and that the backpack and items state, such as openBackPackCount, reflects only the current run.